The test fixtures that bring up local services for the integration tests each carry their own copy of the same plumbing: walking up from the test binaries to find the repository, taking a file lock under .run so parallel test projects don't stop a host another is using, and running shell scripts. The copies have drifted. They look for different marker files and capture output differently, so failures report different detail. The web password-service host fixture is one of them. I want all fixtures to find the repository, wait for shared hosts and report script failures the same way, with the shared host behaviour unchanged.

Today PasswordServiceHost finds the repository by climbing from AppDomain.CurrentDomain.BaseDirectory until Backend.slnx appears. It creates .run and opens web-host.lock with shared read/write, then retries Lock(0, 1) every 500 ms until it gets the lock. If nginx.pid is missing or the WSDL URL from ConPwdServiceURL does not answer, it runs scripts/web-start.sh through a private Run. That Run sets WEB_START_NO_BUILD, works in the root, drains stderr asynchronously and puts both streams in the exception. MailSmsStandIns repeats the lock loop but finds the root through scripts/mail-sms-start.sh. Its Run reads stdout and stderr one after the other, and only stderr goes into the error. TestDatabase finds the root through scripts/db-start.sh and redirects only stderr.

I'll make TestDatabase the single owner of this. It gets a shared Root located by Backend.slnx, a public shared Run that works in Root, sets WEB_START_NO_BUILD and reports both streams, and a HoldLock that returns the locked stream. This fixture then keeps only its own logic: the "already up" check and the blnStarted flag that makes Dispose run web-stop.sh --host-only only when this fixture started the host. The strRoot field, the private Run and the System.Threading import go away.

A few things change with it. Script paths become relative ("scripts/web-start.sh"), so they depend on the working directory being Root, which the shared Run now sets. WEB_START_NO_BUILD will also reach db-start.sh, psql and the mail scripts. That is probably harmless, but it needs a look. Root being shared and initialised once means the climb happens at type load. If Backend.slnx is never found, the climb still ends in an exception from a null directory, as it did before. Dispose must still release the lock in Finally even when the stop script fails. The example-host project has its own copy too, probably separate, and gets a similar clean-up through its own helper.

A test should confirm that a running host is reused and left running, and that a host this fixture starts is stopped on Dispose. It should also show that a second fixture waits on web-host.lock until the first is disposed, and that a failing script raises an exception carrying both stdout and stderr.